The function-fitting component no longer builds. The names it uses for parameter access and requirement, and for the fit metric values, no longer match the current definitions. The metric values are now named after the fitting method: least squares, least deviations and minimax. This matches how the Error output already describes them. Please bring the component up to date so it compiles again and behaves exactly as before: the same default samples and metric, the same automatic trimming thresholds, and the same error figures for each metric.

Right now the component declares its Samples input with list access and a required requirement, and it seeds that input with five default points. The Deviations and Indices outputs also use list access. The Metric input defaults to FitMetric.RootMeanSquare. The automatic trimming threshold picks 1 sigma for root mean square, 0.8 sigma for mean absolute deviation, and falls through to 3 sigma otherwise. When trimming is by deviation it returns 3 sigma before the metric is checked at all. NoiseEstimate runs a preliminary fit with the mean absolute deviation metric and no trimming. The final error loop then squares, takes the absolute value of, or takes the maximum of each inlier residual. A guarded second pass turns the sums into a root mean square or a mean.

The cause is a naming shift. Access.List and Requirement.Required are no longer the member names. Judging by the sibling components being updated alongside this one, the equivalents are probably Access.Twig and Requirement.MustExist. The FitMetric values have been renamed from the error measure to the fitting method: RootMeanSquare becomes LeastSquares, MeanAbsoluteDeviation becomes LeastDeviations, and LargestAbsoluteDeviation becomes Minimax. Every reference in this file breaks. The Error output description already speaks of least squares, least deviations and minimax, so the new names line up with what users read.

I'll do a straight one-to-one rename. I won't add local aliases, and I won't reach for integer casts that would hide the mapping. The mapping has to keep each semantic pairing intact. Least squares still gets 1 sigma and the square-root-of-mean aggregation. Least deviations still gets 0.8 sigma and the plain mean. Minimax still lands in the default 3 sigma branch and takes a running maximum with no division. The NoiseEstimate fit must stay on the absolute-deviation method, so it becomes LeastDeviations, not LeastSquares. Swapping those would quietly change every automatic threshold. The default metric goes from RootMeanSquare to LeastSquares, which is the same choice under its new name.

A few edge cases need care. The threshold switch relies on its default branch for minimax, so the rename must not accidentally give minimax an explicit case with a different multiplier. The normalisation switch has no minimax case on purpose, because the maximum is already the answer. The guard against dividing by zero when no inliers remain stays as it is. Stored documents are one open question. If enum values are persisted by name rather than by ordinal, older files holding the old metric names may not round-trip. That still needs a look in the serialization path, though it is outside this file.

Other files need the same treatment. Surface topology, gradient-from-grips and vector display all carry access renames from List to Twig and requirement renames, though from differing old requirement names. The FitMetric definition itself, and probably FunctionFitter.Fit, must already use the new member names, or this file still won't compile. I should also search the project for any remaining RootMeanSquare or MeanAbsoluteDeviation references, for example in documentation strings or other fitting components.

A test should pin down several things. A default-constructed component should report LeastSquares as its metric and expose the five default samples. For a fixed residual set, the Error output should be the root mean square under LeastSquares, the mean absolute value under LeastDeviations, and the largest absolute value under Minimax. The automatic threshold should come out as 1, 0.8 and 3 times the noise for those metrics respectively, and 3 times under deviation trimming regardless of metric. Finally, an empty inlier set should yield zero error without throwing.